In the summon monster deck edit screen, several local variables have vague names, such as `component`, `count` and `count1`. This makes the slot-group setup and the nested party loop harder to read and easy to misread when looping over parties and their members. Rename them to say what they hold, and keep behaviour exactly the same.

Today the slot-group setup gets the `UIListItemContainer` from `slotGroupObj` into a local just called `component` and passes it to `scrollList_.AddItem`. Further down, the nested loop over `parties_` stores the outer bound in `count` and the inner bound in `count1`. The inner bound is really the number of members in one party list. With the names `count` and `count1` it is easy to mix up which bound belongs to which loop, and `component` says nothing about its type or role. I will rename them to `slotGroupContainer`, `partyCount` and `memberCount`.

This is a pure rename. The loop conditions stay `index1 < partyCount` and `index2 < memberCount`, and the cast and `AddItem` call stay as they are. Each variable is local to its block, so nothing outside changes. I still need to check that no other local in these scopes already uses the new names, or the C# compiler will reject the shadowing. I keep `index1`/`index2` and the `parties` local unchanged to keep the edit small. No new test is needed beyond confirming that it compiles and that deck editing behaves as before.